There is no way to take a card out of a deck slot from the member picker. When a slot already holds a card, the picker should offer a "はずす" (remove) button first. Tapping it should empty the slot, and the emptied deck should still be saved after a restart.

Right now the builder for the member select screen only attaches a DeckEdit.DeckMemberSelectController to the "Select" part and returns. The controller already exposes mRemoveButtonObject, the object shown first in the picker when the place holds a card. Nothing wires that object up, though. It has no collider, no click handler, and no label text, so it can't be tapped.

I'll keep the controller from AddComponent. On its remove object I'll add a BoxCollider and a UIButtonMessage targeted at the select object, with functionName "OnClickRemove". I'll set its "Label" UILabel to "はずす". Routing through UIButtonMessage is like how the header's button is wired nearby with UIButtonMessage_bis, so I won't give the button its own script. I still need to check that the controller actually handles OnClickRemove and that the label child exists under the remove object.

The test should tap Member2's ChangeButton and then the remove object. It should check that slot 2 becomes "0" and that the Lv part is hidden. Then it should put another card in the slot and check that the deck survives a restart.